The docking form and its neighbouring files import many namespaces they no longer use. Some of those namespaces, such as the GD* ones and Commanders, probably no longer exist in the project. The code should build cleanly with only the imports each file actually needs, so readers and tooling aren't misled.

At the top of this docking form in torsaFen.Forms.Docking, several directives look dead: torsaFen.Commanders, torsaFen.GDControls, torsaFen.GDGIS, torsaFen.GDPlannerMavMission and its MissionItem sub-namespace, GMap.NET.WindowsForms.ToolTips, Translate.Commands and Utilities.geometry. These seem to be leftovers from earlier code. Where a namespace is gone, the file fails to compile or drags in stale dependencies. I plan to delete only those directives and keep everything the body still needs: DarkUI.Docking, torsaFen.SeldaTra, the GMap markers, Mavlink, Newtonsoft.Json, Utilities, and the Timer alias to System.Timers.Timer. The alias matters because System.Windows.Forms is also imported and its Timer would otherwise clash.

The main risk is removing a namespace whose types are still referenced somewhere in the file, including extension methods pulled in by a using. Before deleting each directive I'll check it against the code below. The same cleanup runs through the sibling forms and MainView, and some of those files repoint aliases or static imports instead of just dropping them. A successful build of the whole project is the real test. No behaviour should change.